In the event sale popup, every bundle package has its icon replaced with the picture GameUtils.GetPackageImage returns for its pid. The shop's package pictures exist only for pids 12 through 16. Bundles outside that range should keep the icon their prefab already shows instead of getting a wrong or blank one.

When EventSalePopup builds a bundle entry, it finds the UIEventSaleBundlePackage under the pivot, sets the price, and then always calls SetPackageIcon with GameUtils.GetPackageImage(package.pid). I infer that the shop's package images cover pids 12 through 16 only. For any other pid, the lookup probably returns nothing useful, and it overwrites an icon the prefab already has. The smallest fix is to make the SetPackageIcon call conditional on pid being between 12 and 16 inclusive. The price and the bundle id/count table keep being set the same way.

I could make GetPackageImage return null for unknown pids and have SetPackageIcon skip a null. But GetPackageImage is a shared helper, and its behavior for other pids still needs a look before I change it. So I keep the guard local and document the range in a comment. A test should check that pids 12 and 16 get the shop image, and that 11 and 17 leave the prefab icon unchanged.